The number of levels per map page is hard-coded as 20 in several places in the single-player level select: button creation, page offsets, level indexing and paging to the current level. Changing the page size means hunting down every literal 20. The page size should be set in one place, with all of these staying consistent.

In SingleLevelCreate, the loop that builds the map's buttons runs from 1 to 20. The button at i == 20 is marked LineDirection.Last. The row math uses ceil(i / 4), so buttons 1–4 form row 1 and buttons 5–8 form row 2. The same 20 also appears in SingleGameLevel (the beginLevel step and the pageTo calculation) and in SingleLevelContainer (the special canvas for createIndex == 20 and LevelIndex = createIndex + _levelParentIndex * 20). These copies must agree. If one changes alone, the button count, level numbering and paging drift apart.

I am replacing every literal with GameConfig.eachMapLevelCount. A local constant in each class would still leave several copies to keep in sync. The four-per-row layout stays as it is. That means a count that isn't a multiple of 4 probably gives a partial last row, and the layout data behind the rows needs a look. Tests should pin down three things. First, with the configured count N, the last button gets Last. Second, level N pages to page 0 and level N+1 to page 1. Third, LevelIndex continues correctly across pages.